In the context menu builder, the local flag that controls separator placement for the Format, View and Action submenus is called isFirstGroup. Its comment has to admit "despite its name" that it actually records whether a separator has already been placed. Anyone reading or changing the menu logic is misled by the name. The flag should be renamed to say what it means, and menu behaviour should stay exactly the same.

The method collects edit commands first. It then adds a Format submenu, and after that View and Action submenus when their command lists are available. Only the first of these three submenus to appear gets BeginGroup set, so a single separator sets them apart from the edit commands. The flag starts false. The Format branch sets BeginGroup and the flag together without checking the flag. View and Action each check whether the flag is false before setting BeginGroup and then set the flag to true. The logic is right, but isFirstGroup reads as "this is the first group", which is close to the opposite of "a separator was already added". That is why the comment needs an apology.

I'll rename the flag to separatorAdded and make the comment plainly state what the flag records, without the "despite its name" hedge. All reads and writes change with it: the Format branch, and the check and assignment in both View and Action. The rename is local and touches no signatures, so nothing outside the method depends on it. The neighbouring files get similar readability renames (cmdcon, persM, cpyPageSettings, and a typo'd Intertactivity name), which fits the same cleanup. No behaviour changes. A test should confirm that exactly one of the present Format, View and Action submenus has BeginGroup set, and that it is the earliest one present.